The bag window's second-password flow picks its Sollaren-only path with a branch name that does not match what the rest of the game uses for the same check. Both the status request and the password change should recognise the Sollaren branch consistently, so Sollaren players get the server-backed flow.

Two spots in WindowBag check for Sollaren. The open path tests `GameCenter.NowBranchSetting.type` against `BranchType.SOLLAREN`, calls `LoadingStart` and sends `SollaRenGetSecondPasswordStatus`. The confirm path posts `SollaRenChangeSecondPassword` with the old and new inputs. UIGameScene makes the same branch test but spells it `BranchIdentifier.Sollaren`. Probably at most one of those members exists, so these call sites disagree.

I will not rename an enum member to satisfy one spelling. Instead I will point every Sollaren check at `BranchIdentifier.Sollaren`, as UIGameScene now does, so this file and that one read alike. Two things still need a look. The first is whether `NowBranchSetting.type` is declared with that type. The second is whether WindowBag needs the `GameVariable` using that UIGameScene gains. The non-Sollaren else branches stay as they are.

A test should cover both paths on the Sollaren branch. Opening the form should show loading and send the status request. Confirming should send the change message with both inputs. Any other branch should fall through to the existing path.